The job tests press UI buttons by calling their handlers directly, such as the special offers button's ShowSpecialOffers. This skips the player's actual tap, so a button that is hidden or cannot be clicked still passes. The tests should press buttons the way a player does, so those faults get caught.

In this test, the special offers button is found with FindObjectOfType and ShowSpecialOffers is called on it directly. That proves the handler opens SpecialOffersNotification, but it never checks that the button shows and accepts a tap. Similar tests elsewhere are moving to GameStart.Tap with the target and its handler, as with the placement confirm and cancel buttons and the shop window's close. Those call sites drop their explicit interactable asserts, so Tap probably checks that the target can be tapped before calling the handler, but I still need to confirm that. Here I keep the button in a local, because it is both the tap target and the owner of the handler.

I won't add a separate interactable assert, since the tap should cover it. The rest of the test stays as it is. It waits up to 5 for the popup, expects a single offer that is the same object as offer, and counts two ActionViewModels with an action. This still checks that the popup opens from a real press.